Double-line borders, both cell edges and diagonals, are offset and spaced wrongly. The gap between their strokes comes from the border style's spacing value, not from the width that actually separates the two lines. Double borders and double diagonals should line up correctly in both on-screen and print rendering.

When two or more double-line borders meet, the offset is computed as -1.5 times a spacing value taken from BorderStyleProvider.GetBorderStyle(customStyles, doubleLine, isPrinting). GetDiagonalBounds pulls the same value for the cell's Center border. In both places the code reads the style's Spacing property. For a double line, the distance that matters is the secondary width between the two strokes, so Spacing gives the wrong offset. That skews the double lines where borders join and along diagonals. The fix is to read SecondaryWidth from the same style object in both places. I keep the -1.5 factor and the count >= 2 branch as they are. The count == 1 path does not use this value.

The printing style is chosen through isPrinting, so both render modes pick up the fix. I should still check whether other callers of Spacing elsewhere were meant to mean the gap. A test should pin the offset for count >= 2 to -1.5 × SecondaryWidth, and pin the diagonal distance for a double Center border, in both printing and non-printing modes.